The level loader sets collision types for the ghost and the revolving platform through a small internal alias class. That class only renames existing members of the engine's own collision enum, under different names. The extra vocabulary is misleading and duplicates the real one. The aliases should be dropped, and these settings should use the engine's collision type names directly. Gameplay must stay exactly the same.

The loader sets up the ghost and the revolving platform. For the "Ghost" function name it sets the model's mCollidesWithTypes to CollidableType.Danger combined with CollidableType.Terrain, and sets mCollisionType to CollidableType.Player. For "RPlatform" it sets mCollisionType to CollidableType.Revolving before calling AddProp. In the Game.Gameplay file, CollidableType is nothing but constant aliases. Danger is EnemyAttack, Terrain is Environment, Player is PlayerNoColor, and Revolving is UnsafeEnvironment. The comments repeat the alias names, so anyone reading them has to look up what the engine actually sees. I'm removing that class and writing CollisionTypes.EnemyAttack | CollisionTypes.Environment, CollisionTypes.PlayerNoColor and CollisionTypes.UnsafeEnvironment in the loader. That needs a using for BELRAVEL.Content, which is probably where CollisionTypes lives. I'll also update the comments to name PlayerNoColor and UnsafeEnvironment.

I'm not widening the alias class or adding matching aliases for the projectile constants. The goal is one set of names, and the ushort casts stay as they are. Every substitution maps to the same enum member, so behaviour doesn't change. The order still holds: mCollisionType is set before AddProp for the platform, and before AddPlayer for the ghost. Before deleting the class, I still need to search the project for other uses of CollidableType. A test should pin the resulting values. The ghost should collide only with EnemyAttack and Environment and register as PlayerNoColor. The RPlatform prop should be registered as UnsafeEnvironment.